In the project catalog tree, checking a node programmatically triggers the whole-subtree cascade, so checks set by code, such as parent updates or automatic checks of empty catalogs, ripple down unexpectedly. Only a user's own check should cascade, while empty catalogs must still get their whole subtree checked. Separately, the "收缩分项工程" menu item fails when no node is selected, and it should do nothing in that case.

Right now the AfterCheck handler always calls CheckAllChildNodes(e.Node, e.Node.Checked) and then CheckParentNode. Any code that sets node.Checked re-enters the handler and pushes that state down the subtree. CheckParentNode and the empty-catalog pass both set Checked from code, so a parent ticked because of its child's state can end up pushing its new state onto every sibling. I'll guard the cascade with e.Action != TreeViewAction.Unknown. Programmatic changes arrive as Unknown, while mouse and keyboard checks carry a real action. I'm keeping CheckParentNode unconditional so parent state still updates either way. I'm not using a reentrancy flag, because the action check already tells user changes apart from code changes.

The empty-catalog loop depends on that cascade; its comment even says so. So after setting node.Checked = true, it now calls CheckAllChildNodes(node, true) itself, and I'll update the comment. Other code that checks nodes and relied on the cascade probably needs a look too. In 收缩分项工程ToolStripMenuItem_Click, tvCatalog.SelectedNode can be null, and that null would go on to RefushNodeTo and ExpandToLvl, so I return early. Tests should pin down three things: a user check cascades, a programmatic parent check leaves siblings alone, and empty catalogs end up with their whole subtree checked.